The test helpers can boot the game only as far as the point where "main_menu" is loaded. Nothing can be put into that scene, so no test can check how the main menu behaves once it starts. Menu buttons also all sit at the origin, which makes tapping one over another impossible. Tests need three things: a way to populate the main menu scene during boot, a way to capture what scripts print while an action runs, and a way to place buttons at chosen positions.

Today `Scenes.Boot()` loads `Program.BuildBootScene` and steps until `Application.loadedLevelName` is "main_menu". There is no hook to decide what the main menu scene contains. Tests therefore reach the menu with an empty scene. `MainMenuManager` and its lanterns, options and about panels never get exercised in the way they would after a real boot. I'll give `Boot` an optional `Action<string>` that it assigns to `Application.sceneLoader` before loading. A test can then build objects when a named scene loads. The default stays null, so existing `Boot()` callers keep working unchanged. Because I assign the field on every call, passing nothing also clears a loader left over from an earlier test.

Some of the menu scripts only report through the console, for example the exit, Facebook and more-games actions, so tests need to see that output. A `Logged(Action)` helper swaps `Console.Out` for a `StringWriter`, runs the action, and returns the captured text. The swap is restored in a `finally` block so that a failing assertion cannot leave the console redirected. `MainMenuManager` also expects prefabs for the ad and Chartboost managers. A small `Prefab(name, build)` helper wraps `Engine.Prefab` and runs a configuration callback, so the test can tag the prefab and add the component in one expression.

`Button` puts every button at the origin, but the options panel stacks the music and sound toggles at different heights. I'll add optional `x` and `y` arguments and set `localPosition` from them. Both default to 0, so current callers get the same position as before. The tests should pin down a few outcomes: booting with a loader builds the main menu, taps reach the intended button by its position, and logged output is returned while the console still works afterwards.